Invoices for sales subject to detraction still go out declared under operation type 0101, even though they carry the detraction note and payment blocks. SUNAT expects operation type 1001 for these sales, so the declared type has to follow the detraction condition.

Right now the builder creates the InvoiceTypeCode element and sets its listID attribute to 0101 unconditionally. Later, when condDetraccion is true, it adds a Note with "Operacion sujeta a detraccion" and legend 2006, and the comment there says the detraction payment blocks are built further on. So a detraction invoice has detraction content but is declared as a plain 0101 sale. That mismatch is the problem.

I still have the invoiceTypeCode reference inside the condDetraccion branch, so I can overwrite listID with 1001 there. Setting the attribute twice is cheap. It also keeps the detraction decisions in one place instead of adding a second condDetraccion check where the element is created. I also need to fix the comment that claims 0101 is fixed for every invoice.

A test should build one sale with detraction and one without. It should check that listID is 1001 for the first and 0101 for the second, and that the other attributes on InvoiceTypeCode stay the same.